When a push notice arrives that is not a talk or a post, the tray always pops the notify window and ignores the user's alert list. Talk and post notices never update the alert counts. Every notice should leave the alert counts current, and other notices should alert only as the user's alert list says.

Today RecvNotice fires RecvAlarm and then, on the UI thread, splits on eventType. A "TALK" or "MESSAGE" goes to Common.NoticeOpen, which follows the chat and post alarm settings. Anything else goes straight to Common.RefNoticeNotifyForm, which shows the notify window without asking what the user chose to be alerted about. Nothing on the talk/post path touches the alert counts, so the badges drift until something else refreshes them.

I keep NoticeOpen for talks and posts, since their opening rules already live there. I then send every notice through one alert-refresh routine in this form, RefreshAlert, passing the talk-or-post flag so it knows whether the popup was already handled. That routine decides whether a popup is wanted from the user's alert list and always updates the counts. I prefer this to adding another branch beside RefNoticeNotifyForm, because the count update would otherwise be duplicated in both branches. RefreshAlert has to honour the flag and must not pop a second window for a talk or post. A test should pin down three things: a talk bumps the counts without an extra popup, an other notice that is off in the user's list stays silent but still counts, and one that is on still shows.